Clean up needless null-forgiving operators in the desktop pages. The purchase line editor writes `linesPanel.Children!` in several places, and the sales POS footer passes `_paidBox!`. These suppress warnings that should not fire, and they make readers think the values could be null. The goal is that the code states the real nullability while behaviour stays the same.

In the line-rendering routine, RenderLines clears `linesPanel.Children` and then adds either a muted placeholder message (when `lines.Count == 0`) or one bordered row per line. Each of these accesses carries a `!`. The `Children` collection of an Avalonia panel is probably declared non-nullable, so the operator does nothing. It only adds noise and hints at a null case the code never handles. The same reasoning applies to `_paidBox!` in the sales POS footer, where the field is probably assigned before that layout is built. Its declared type and where it is assigned still need a look.

I am removing the `!` and not adding null checks or `?.`, because that would guard against a state that cannot happen. Runtime behaviour is identical, so no behavioural test is needed. The check is a build with nullable warnings enabled, and it should show no new warnings at these sites.